Picture-bearing records and structs, such as the private Picture record inside RoomBlockSheetComposer, are sealed off from generated code, so the project's state-graph source generation can't add members to them. Every such type, including its enclosing types, should accept generated members.

Today RoomBlockSheetComposer is a plain internal static class, and its private nested Picture record, which holds the Tiles and Shown arrays, is declared without partial. A generator can only add members to a type whose declaration is partial. For a nested type, every containing type must be partial too. So marking Picture alone is not enough, and the composer class has to become partial as well. The record's shape and members stay exactly as they are.

I'm doing this by hand, type by type, across the codebase rather than reshaping anything. Changing each declaration keeps behaviour identical, and I don't need to move Picture to the top level. Other picture records and IStateGraphNode types need the same keyword. The attribute also gets renamed to StateGraphArgument. A build that compiles the generator output, plus a check that a generated member exists on Picture, should confirm it.